The work-order screen's code-behind uses local names that hide what they hold. The loop variable for each tree node's order is called `rownad`, and the flag that records whether any checked order was actually deleted is called `soap`. Anyone reading the start/finish checks or the delete handler has to work out what these mean. I'd like these locals renamed so they say what they represent, with behaviour left exactly as it is. This is part of a broader cleanup of unclear local and parameter names across the project, so the code is easier to maintain and review.

In the start handler, the code walks `_tv.Nodes`, casts each node's `Content` to `XPCWORDER` into `rownad`, and refuses to start if an order has the same `EQU_Name` as `lbWEquip` with `WOD_Status` "작업중". A second loop in the later handler uses the same `rownad` name to check equipment name against `lbWEquip`, but the status it compares to "완료" comes from `lbWStatus`, not from the order. In the delete handler, `soap` starts false and becomes true once a checked order goes through the delete path. If it is still false afterwards, a "선택한 데이터가 없습니다." error shows. If true, the handler reports success and calls `GetData()`. Neither name says any of this. `rownad` reads like a typo of "row" and says nothing about its contents. `soap` looks unrelated to deletion, so it is unclear what it means.

I'm renaming `rownad` to `order` in both loops, because each one holds a single `XPCWORDER`. I'm renaming `soap` to `isDeleted`, which matches the existing comment that it turns true once at least one order has been deleted. A larger restructure is tempting. I could fold the two loops into a shared helper, or make the second loop test the order's own status instead of the label. Both would change behaviour or scope. The second loop's condition in particular behaves differently from the first, and that deserves its own deliberate look, not a silent fix inside a rename. So I'm leaving every condition, message string and the `GetData()` call exactly as they are.

The edge cases stay the same because nothing but names moves. A null `Content` cast still dereferences the same way. `isDeleted` is declared before the `try` and read in both the body and the later block, so its scope has to stay where `soap` was. I need to catch every use: the declaration, the assignment inside the loop, the `!isDeleted` check, and the check before the success message. Other files in the same cleanup rename `title2`, `strDateTemp`, `dt`/`cmd`, the `workbook` parameter and the `Menu_Timecheck_Loaded` handler. Those are independent of this file.

No new behaviour needs testing. The check is that the project compiles with no leftover references to `rownad` or `soap`, and that the handlers still behave as before. Starting on equipment that already has a "작업중" order is refused. Deleting with nothing checked shows the error. A successful delete shows the message and refreshes the grid.